Scanning a D500 device on a serial route only works when the port is COM1–COM9. For a port like "COM12", just the single character at position 3 is sent, so the scan targets COM1. The full port number after "COM" should be sent so scans reach higher-numbered ports.

In both scan paths here, when the route is not a network one, the code fills data[1..3] with zeros. It then converts ri.RouterAddr to a character array and parses only element [3] into data[4]. For "COM3" that gives 3, but for "COM12" it reads only "1", so the wrong port goes to CMDSender.sendCMD_SCAND500. Parsing everything from index 3 onward with Substring(3) fixes it and stays just as simple. I won't strip letters more generally, because the address is assumed to start with "COM".

The cast to byte still wraps values above 255 without any check. An address shorter than four characters makes Substring or int.Parse throw, and one with non-digits after "COM" makes int.Parse throw. Before, a short address failed on the index instead. The same pattern appears in another file's two scan paths, and its comment describes the one-digit limit, so both places and that comment need updating together. A test should check that "COM3" gives 3 and "COM12" gives 12 in data[4].